The Telbemex bundles screen behaves badly when the deals data is incomplete. If the user taps buy before the deals response has loaded, the app crashes instead of showing a message. When loading fails partway, for example because a product group has no products, the error goes only to the console and the user gets no feedback. A named group with no products also doesn't display sensibly alongside the other groups. The user should get a clear notice with a way to start over, a visible "No Bundles available" entry for an empty group, and no crash.

The constructor assigns `Root` and `TelbeMex` their own backing fields, so both stay null until the deals response arrives. Both buy paths build a `PaymentModel` and read `TelbeMex.sessionid` directly, which throws a null reference if the user buys too early. I'd rather let `PostProvission` deal with a missing reference, since it probably already reports a failure to the user. So I'll read the session id with a null-conditional and rely on `PostProvission` to show its message. I still need to check that it really does handle a null `Reference` that way. I'll also update the constructor comment, because it no longer needs to warn that buying requires a loaded response.

The loading loop navigates to `TelbemexEmptyViewModel` when a group has a null `ProductGroup` or `Products`, but navigating doesn't stop the loop. The inner foreach then throws, and the catch only calls `Console.WriteLine`. I'll keep the logging and add a `ShowCustomMessage` with "Connection timed out please try again", whose callback calls `NavigationService.InitializeAsync()` so the user can recover. The same notice then covers any other exception during loading. The comment above the navigation needs to say that the catch now shows this message.

For a group that has a name but no products, the code currently calls `CreateEmptyList()`. Judging by the intent, that probably replaces more than the current group's products with placeholder entries. I want the other groups to stay listed. So in that branch I'll set `Products` to a single placeholder `Product` with text "No Bundles available", `IsTab` false and `IsPressed` true, and leave the group list alone. Other callers of `CreateEmptyList` are unaffected.

Tests should check three things. First, buying with a null `TelbeMex` doesn't throw and ends in `PostProvission`'s message. Second, a load that throws shows the timeout notice, and confirming it reinitializes navigation. Third, a named but empty group yields exactly one placeholder product with those property values, while the other groups stay in place.